When flow-patch vectors are drawn in shortened form (MarkupFlowPatchDrawVector set to false), the arrow is far too long and reaches well back toward the start point. It should be only a short arrowhead near the end point, so the shortened view looks clearly different from the full vector.

The shortened branch of DrawFlowPatchData draws each arrow from ComputePointOnLine(data.EndPoint, data.StartPoint, .3f) to data.EndPoint. So the drawn segment begins .3 back from the end, probably in the same normalized coordinates as the points. At the image sizes the markup uses, that still leaves a long shaft, not a short tip. The existing PassbackTests check only that x=50 on row 120 is blank and x=200 is lime. That holds for the long shaft too, so the test never caught how long it is. The fix is to pass .03f instead, which keeps the same call and direction and shrinks only the offset. Scaling by each vector's length would change the helper's meaning and needs a separate look.

With the test flow, the shortened arrow should now begin at about 0.87 of the frame width. The test should fix both edges: a pixel just before that point (x=270, row 120) stays blank, and one just after (x=280) is lime. A comment should record the 0.87 figure. The full-vector check at x=50 stays as it is.